Exporting the house's communal services to GIS ZhKKh cannot be completed today. The NSI client types cannot represent what the reference-book service returns. NSI element fields come in several kinds: string, boolean, reference to another NSI book, and OKEI unit reference. Our proxy treats these as unrelated classes, so a field typed by its subtype cannot be read where the generic field type is expected. References also keep only their code, although the service sends a GUID and a name too. The whole-house export, with communal services switched on, should read the reference books, match our services and send them.

Today the proxy declares NsiElementFieldType with just a Name, and next to it separate classes for string, boolean, NSI-reference and OKEI-reference fields. Each of those carries only its own payload: Value, NsiRef or Code. None of them inherits from the base class. In the schema they are extensions of the base field type, and the service marks each field with its concrete xsi:type. XmlSerializer can only follow such a marker if the base class lists its derived types. So wherever an element's fields are typed as NsiElementFieldType, reading a real reply probably fails or drops the values. That would also leave the municipal-services comparison with no API data to match against.

The fix follows the schema. Each of the four field classes derives from NsiElementFieldType. The base carries XmlInclude attributes for all four subtypes, so the serializer knows the xsi:type names it may meet. Each subclass then also inherits Name, which the schema puts on every field.

The code suggests another route: flatten everything into one field class with optional Value, Code and NsiRef members. I'd rather not. It breaks the mapping to the XSD and can't tell a boolean Value from a string Value. It also means hand-editing far more of the generated-style proxy than adding base classes and includes does. The element orders stay valid, since the base's Name is serialized before the subclass members.

The nsiRef type has the same gap on a smaller scale. It holds only Code, but the service sends the GUID and the element name after it. Matching our services and resources to reference-book entries needs the GUID to send back, and the name to compare with our own records. So I give nsiRef GUID and Name as the next elements in order after Code.

Other things need to change with this. The municipal-services sync compares DataFromDB with DataFromApi, and DataFromApi.Any would throw if the API list ends up null. The condition should treat a missing list as "no match" instead. The full-export test should switch ExportKomUsl on and seed an OKEI unit, a service type and its resource. It then needs to wait for importMunicipalServices instead of stopping at the voting protocol. The protocol assertion should change from "last message" to "contained", since it is no longer last. What the test must pin down is that the export runs with no error in the log and really reaches importMunicipalServices. That shows the mixed-type NSI fields were read on the way. Whether the fake server returns fields of every subtype, and the exact text it reports for importMunicipalServices, still need a look before I assert more than the prefix.